In the unserialize binding on WXStateJumpUrlInfo, the comment explaining that a null Bundle is sent as a Java null sits below the argument assignment it describes. That reads as if it refers to the following invoke call. Move the comment so it precedes the code it explains and readers aren't misled.

In the unserialize wrapper, which binds "unserialize.(Landroid/os/Bundle;)V", the method allocates one JniArgumentValue on the stack. It fills it with IntPtr.Zero when p0 is null and with the Java object's Handle otherwise, then calls InvokeVirtualVoidMethod. A comment saying a null Bundle is sent as a Java null follows that assignment. So it looks attached to the invoke line, which has nothing to do with null handling. The fix is to put the comment directly above the assignment, which is the usual convention for leading comments.

Behaviour is unchanged. The null check, the handle passing and the GC.KeepAlive on p0 in the finally block all stay exactly as they are, so there is nothing new to test beyond the build still compiling. Other bindings also get small comment cleanups, such as the class_ref summary on WXMusicVideoObject, so this fits the same tidy-up.